The various generated evaluator classes each implement UpdateFields with the same logic, but every copy names its locals differently: the runtime type might be `me`, `t`, `instanceType` or `globalsType`, and the cast and loop variables vary too. That makes the copies hard to compare and review side by side. Give them one consistent set of local names, with no change in behavior.

Right now this UpdateFields stores GetType() in `me`. It copies each entry of _instanceProperties and _instanceFields into the public field with the same name. If the instance is an ISupportContextVariables (bound as `supportsContextVariables`), it loops over _instanceVariables as `instanceVariable` and sets any that TryGetValue finds, with the result held in `variable`. The other evaluator classes do the same steps under their own names. Diffing them only surfaces naming noise, which hides any real difference such as the null-conditional `?.SetValue` in the Globals class.

I'm settling on `type`, `property`, `field`, `context`, `name` and `value` everywhere, renaming only and touching no logic. Missing variables still leave the previous value in place. A missing field still makes SetValue throw, and in Globals it is still skipped. The other copies need the same renames, and they probably include more files beyond the ones I've listed. Existing tests should pass unchanged. It's worth pinning down that properties, fields and present variables are copied, and that absent variables keep their prior values.